Editing a brand or logo style in the dialog currently changes nothing. Whether the user saves or cancels, the logo, position, height, footer and background they set are thrown away once the dialog closes. A saved dialog should keep these as the local brand settings, including the logo, so the style lasts beyond the dialog.

Right now the method awaits `dialog.ShowDialog(owner)` and ignores the result. It bumps `version` so any upload still in flight fails its check, then calls `owner.DeleteTemporary(temporary)` on every exit path. Saving and cancelling therefore end the same way, and the processed logo in the temp folder is deleted. I'll switch to `ShowDialog<bool>` so I know whether the user saved. When `saved` is true I pass a `DetailProductionMediaSettings` built from `logoPath`, the x and y values, the height rounded to an int, and the footer and background text to `DetailBrandSettingsSync.SaveLocal`.

Order matters. The save has to come after `version++`, so a late upload can't change `logoPath` mid-save. It also has to come before the temp deletion, and I'm relying on `SaveLocal` copying the logo out of the temp folder; I still need to check that it does. Any exception goes into `status.Text` instead of escaping, so the temp cleanup still runs. The cancelled path and the path where the token closes the dialog with false should persist nothing. I'm passing 0 and null for the last two fields for now; their meaning still needs a look. A test should check that a saved dialog stores the values plus a logo that survives the temp folder being deleted, and that a cancel stores nothing.